In weightscript, when the upward raycast finds a "smallball", the code adds a Rigidbody and then fetches that Rigidbody and throws it away. SmallBallActivator has the same leftover call. It does nothing and only muddies the logic. The unused lookup should go from both scripts. Behaviour must not change.

Today weightscript casts a ray from transform.position along local up, out to at most 10 units. If it hits a collider whose gameObject is named exactly "smallball", it calls AddComponent<Rigidbody>() on it. It then calls GetComponent<Rigidbody>() on the same object and ignores the result. That second call has no effect the script uses, because AddComponent already returns the component and nothing reads either value. SmallBallActivator does the same thing, with the conditions joined by && instead of nested ifs. I'll remove the dead call in both places. Keeping the shape alike makes it easier to merge the two scripts later.

I'm keeping the nested if in weightscript as it is. Folding it into one condition is a separate matter. One edge case is worth a look: if this runs again on a ball that already has a Rigidbody, AddComponent probably fails. This change leaves that alone. A test should check that a "smallball" within 10 units above ends up with exactly one Rigidbody, and that objects with other names or further away get none.